In the reward counting coroutine, the local variable named initialAmount holds the value currently displayed, which changes every frame as it eases toward the total. The name suggests a fixed starting value and misleads readers. It should be renamed to say what it holds, with no change in behaviour.

SetRewardAmount starts a local at zero. Each frame until elapsed reaches duration, it lerps that local toward totalAmount by monedaSpeed * Time.deltaTime and writes it, formatted with "F0", to the Text on child 2 of rewardUI. The variable is reassigned every frame and is the number on screen, so calling it initialAmount is wrong. Someone could read the lerp as interpolating from a fixed start and "fix" it into a different curve.

I'll rename it to shownAmount in all three places: the declaration, the lerp, and the text assignment. The existing comments about easing and the child indices still hold. It's a local, so nothing outside the coroutine refers to it. Behaviour stays identical, including the shown number possibly stopping below the total. The only check needed is that the coroutine compiles and the counter displays as before.